The band-limit decoding in the frequency check divides each decoded value by 10 using an explicit double cast on the literal 10. It works, but the cast is noise. The same kind of redundant casts are being cleaned up across the project. This spot should read plainly, and it must behave exactly as before: still produce tenths-of-MHz values such as 136.0, and still feed the same numbers into the error message.

When a flag bit in frequenyBuffer3[0] is set, the code copies two bytes into calcData, passes them to CalcFrequency(1, calcData), and divides the result by (double)10 to get a band edge in MHz. It does this for each of the three possible bands: rxLow/rxHigh, rxLow1/rxHigh1 and rxLow2/rxHigh2. The comment gives the example 0x13 0x60 decoding to 1360, which is 136.0 MHz. The values are then appended to FreErrorMess with a "~" between them.

The cast only exists so the division is done in floating point rather than integer arithmetic. Writing the literal as 10.0 has the same effect. Either way the division happens in double, so 1365 still becomes 136.5 and is not truncated. I considered casting the CalcFrequency result instead, but that just moves the noise somewhere else. A double literal is the clearest form. I apply it to all six assignments so the three bands read the same way. The same cast cleanup is happening in other files, so this fits with that work.

Nothing else in this region needs to change. The Array.Copy offsets, the flag masks 0x01, 0x02 and 0x04, and the Append calls stay as they are. A test should decode a known pair of bytes, such as 0x13 0x60, through each band and check that it gives 136.0. It should also use an odd final digit, such as 1365, to confirm the fractional part survives. Finally it should check that the text built in FreErrorMess is unchanged.